The object list panel in the map editor fails to build. The prefab manager now returns a group's prefabs as an array instead of a list, so the local that holds them no longer matches. The panel must compile again and show one icon per prefab in the current group.

Right now the object list asks the prefab manager for the prefabs of the current prefab group and stores them in a List<GameObject>. Then it loops over them with foreach, creating an ObjectIcon per prefab and fetching each prefab's icon texture by group name and prefab name. The manager's GetPrefabsInPrefabGroup probably returns GameObject[] now, so assigning it to a List no longer compiles. I could wrap the result in a new List, but that just copies it for nothing. The code only enumerates the collection, so the simplest fix is to declare the local as GameObject[]. The foreach body, the column and row counters and the icon lookups stay the same.

An empty group should just produce no icons, as it does now. Other callers of GetPrefabsInPrefabGroup probably need the same type change, and I still need to check them. A test should confirm the panel creates exactly one icon per prefab, in the order the manager returns them.